The doc comment on the creature-phase coroutine in FieldController gets the stage order wrong. It says Destroying leads to snail moves, but the stage before snail moves is SnailsDestruction. Readers tracing the turn flow should see the real stage name, so the comment needs to match the code.

The summary comment above the creature-phase coroutine describes a chain of stages. Each stage sets reasonOffiledMovement, lets the board settle, and OnItemsGenerated copies that value into resultReasonOffiledMovement before restarting the coroutine. The sequence reads "explosives and the snail threat, then Destroying leads to snail moves". Every other link in the chain names a reason value (SnailsMove, SnailsLair, Locust, LocustNest, CabbageButterfly, TileBreakerFinished), so "Destroying" looks wrong. The reason that hands off to the snail moves is probably SnailsDestruction. I still need to confirm this against the branch conditions in the coroutine body and the enum that defines the reasons.

Only the comment changes. The stage logic, the yield break endings and the closing branch stay as they are. No test applies to a comment, but I should check the other stage names in the same sentence against the code so the paragraph is accurate as a whole.